When formatted text has a plain line followed by a "# heading" line, the plain line is lost because the heading overwrites it. Separately, a data table built from JSON cannot be saved as XML and loaded back. Both should work and stay covered by tests.

For headings, the writer currently takes the last paragraph and turns it into the heading, replacing whatever text it holds. So "tekst\n# Naslov\nposle" loses "tekst". I am limiting that reuse to an empty last paragraph. A paragraph that holds text keeps it, and the heading goes after it as a new paragraph. Text after the heading should still fall back to the earlier style rather than stay in heading style. In the formatting test I want a fresh document model. After it writes that string, Texts should return exactly "tekst", "Naslov" and "posle" in that order. That checks that nothing is dropped or merged.

For XML, SaveAsXml passes straight to DataTable.WriteXml, and WriteXml needs a table name. A table from JsonToDataTable has none, so saving probably fails. I am giving it a default name only when the name is empty, so existing names are kept. The test saves the JSON-derived table to a temp path. It then loads that file into a new helper table with LoadFromXml and asserts 3 rows, the same count the JSON load gives.